The backup-at-start test keeps the main window from its first start, yet restarting the app in tests now closes the previous main window, as a real program exit would. The test should work with the window of the restarted app.

Right now the test stores the window returned by StartMainAsync in main, adds a QSO, then calls TestApp.Start on the same folder and throws away the window that call returns. TestApp.Start has changed so that a restart behaves like a new process. It clears the entry form and closes the previous MainWindow if it is still visible, then pumps the dispatcher for a short while. After that, the first window is a closed window from a finished "process". Whatever the test later does with main, probably an interaction further down, would be aimed at that dead window and not at the one running the backup.

The fix is small. I await StartMainAsync only for its side effects and take main from the value TestApp.Start returns. I don't keep both windows, because the first one is meant to be gone. The test still has to show that the automatic backup copies K1ABC into the last backup file once BackupController is no longer busy. It should also show that anything done through main reaches the live window. Other tests that hold a window across a restart probably need the same check.